The copy-template action reads the template ID from the wrong column in both the main list and the lower dual-window list, so copying does not pick up the selected template. It should copy whichever template is currently selected in the visible grid.

Right now the copy handler checks whether panel_down is visible to choose its source grid. It then asks dgv_双窗口 for "工艺ID" through GetCellValue, or asks dgv_main for "ID". Those names do not match how the grids are filled now. The main list stores each template's key in a column named "工艺ID", and the dual-window grid uses "工艺ID_双窗口". So both lookups miss the real key column. The edit and delete handlers are moving to the same two names, and copy should agree with them.

I'll read the value straight from CurrentRow.Cells by column name instead of going through GetCellValue. That is the plain DataGridView access the sibling handlers use, and the existing Rows.Count and CurrentRow null checks already guard the row. The comment explaining the secondary grid's key column needs to name the new columns. One risk stays: if the cell's Value is null, ToString throws before the blank-ID check runs. A test should confirm that copying from each grid passes along the selected row's template ID.